Three problems in the script and folder handling of the view model. When a new working directory is picked in the folder browser, only the file list refreshes. The folder list and the selected subfolder stay from the old root. Playing a script crashes when the script name is null. Editing a script can open the wrong file, because a short name also matches longer file names. The folder list and subfolder should follow the new root, a null name should play like an empty one, and edit should open only the exact file.

After the folder dialog, the code checks whether SelectedPath is non-empty. If it is, it updates m_CurrentWorkingDir and then refreshes only the file list, so the folder list still shows the subfolders of the old root and FolderName still holds the old subfolder. I'll call RefreshListOfFolders inside that branch and reset FolderName.Value to empty, so a cancelled dialog still leaves everything as it is. I'll probably check that RefreshListOfFiles copes with an empty FolderName, since the file refresh now runs right after the reset.

In PlayScript, ScriptFileName.Value.Length throws when the value is null. string.IsNullOrEmpty covers both null and empty, and both pass a null name to Play, which is what the empty case already does. EditScript loops over m_scriptFileList and opens the first path that Contains the selected name, so a name like "a.txt" can match "data.txt". The display list already builds names by taking the text after the last backslash. Using that same extraction for the comparison keeps the two sides consistent, and it is better than a looser EndsWith, which would still match suffixes. The comparison is case-sensitive, like the old Contains. I'll update the comment on the display list too. Tests should cover: a new root rebuilds the folders and clears the subfolder while a cancel keeps them, a null name plays without throwing, and a short name does not open a longer file.